The dictionary operation arguments only carry a loose bag of extra parameters, and the only way to read it is a getter that falls back to the type's default. Callers that run an operation on several objects, such as a group operation on a view's selection, have no proper place to pass which objects it targets. Reading a parameter with a fallback of one's own, or writing one into the arguments, is also clumsy. The arguments should carry the targeted objects' links and codes directly, and parameters should be easy to read with a chosen fallback and easy to set.

Right now the class only exposes the Additional dictionary and GetAdditional<T>(key). That getter returns the value when the key exists and is a T, and otherwise default(T). Group operations, like the GroupOperationArgs that carries a list of Links, probably need to hand over the selected objects by link or by code. Stuffing those into Additional under magic keys would throw away their typing. So I'm adding ObjectLinks as a List<int> and ObjectCodes as a List<string>, and I leave both null by default, so "not given" can be told apart from "empty".

For parameters I'm adding an overload GetAdditional<T>(key, defaultValue) that follows the same rules: the key must exist and the value must be a T. That matters for something like an int flag whose sensible fallback isn't 0. I'm also adding SetAdditional, which creates the dictionary again if someone set it to null. Tests should pin a few cases: the fallback comes back when the key is missing, when the value has the wrong type, and when Additional is null. SetAdditional on a null Additional should create the dictionary, and setting an existing key should overwrite its value. Callers that build these arguments will need a look to fill the new lists.